Many UI tests still open their lists from the application menu through a helper on a test class called ReachdodTests. That name is unclear and misleading about where the menu-opening helper belongs. Callers should reference the helper under a clearly named test class for the add-ons/dismantling lists, so the suite reads consistently and keeps compiling after the helper's home changes.

Right now this test calls ReachdodTests.ZMenu<xFPOM_Lista> with "MenuMagazyn_FPOM_ItemClick" to open the FPOM list. Inside the callback it counts rows in the "Lista" grid of the ListaOperacjiMagazynowychDoDokumentow_Okno window. The ZMenu helper is moving to ListyDodatkiDemontazTests, and the old class name is going away. So every call site has to point at the new class, or the test project stops building.

I'm only changing the class qualifier. The generic type argument, the handler name string and the lambda body all stay as they are, so the test keeps doing the same thing. The other option was to leave a forwarding ZMenu on ReachdodTests. That would keep the unclear name alive, so I'm updating the callers directly. Every other test that uses ZMenu gets the same edit, covering the FPOM, PWO, PMM, WZ, inventory, report generator, receipt, PPO2, BOM equipment and PW equipment lists. The existing tests already pin the behaviour, so a clean build and the same results are enough to check it.